The boolean flag properties on the Win32 DCB structure (FBinary, FParity, FOutxCtsFlow, FDsrSensitivity, FAbortOnError and the others) do nothing when set. Whatever a caller assigns, the packed flags word handed to SetCommState stays as it was, so serial port settings such as parity checking or abort-on-error never reach the driver. FParity is worse still: it ignores the assigned value altogether. Each of these properties should set or clear its own bit when assigned, leave all other bits alone (including the multi-bit DTR and RTS control fields), and read back what was written.

Each boolean setter in the DCB struct except FParity calls BitUtil.SetClearBit(value, bit, flags) and throws the result away. Since flags is a uint passed by value, the helper can only work on its own copy and hand back the new word, so the struct's field never changes. The getters read through BitUtil.GetBitsValue and work, which is probably why nobody noticed: reads look right and writes quietly fail. FParity has a second fault. It calls BitUtil.SetBits(1, 1, flags), which has no way to see value, so even with the result stored it could never clear parity.

The fix is to assign the helper's return value back to flags in every boolean setter, and to give FParity the same SetClearBit(value, 1, flags) form the rest use, with the assignment. I could instead change BitUtil to take the word by ref. But the helpers already return the new value, other code probably calls them that way, and changing the signature would affect those callers for no gain. Assigning inside the setter keeps the change local to this struct. FDtrControl and FRtsControl cover bits 4–5 and 12–13. Their setters are not part of this fix and probably already store their result, but I should check that they do, because the test depends on it.

One thing remains. DCB is a struct, so a setter now changes the instance it runs on. Code that sets properties on a copy, such as an element pulled out of a collection or a value returned from a method, still loses the change. The callers that build a DCB for SetCommState should set properties on a local variable or field and then pass that. I still need to look at them.

The test should create the struct boxed, so that every property set through reflection hits the same instance. It should turn on FBinary, FParity, FDsrSensitivity and FAbortOnError, set DTR control to 2 and RTS control to 3, and check that the private flags field reads 0x7063. That value shows bits 6 and 14 survive next to the multi-bit fields on either side of them. Then it should set FParity back to false and expect 0x7061, which proves the setter now honours the value it is given and clears only bit 1.